The status bar test only checks that the embossed border next to the progress panel is drawn. It never checks that the progress fill matches the panel's value. A broken fill would go unnoticed, so the test should also pin down the filled and unfilled parts.

Right now the test adds a progress panel and a 100-pixel-wide text panel to the bar. It then asserts only that the pixel at x=101, y=10 has the EmbossDownDark colour. After that it sets Maximum to 0 and checks how the layout changes. Nothing ever gives the progress a value, so the fill itself is not tested. I'll set progress.Value to 50. With the default range and the progress panel's width, that should probably fill about half the panel. I should check the panel's width where it is set up. Then I'll expect RollOverBackGround at x=25 and plain BackGround at x=75. Both points sit well inside their halves, so rounding at the fill edge or the panel border can't make the test flaky.

I'll render the bar once with Drawing.Paint and read all three pixels from that bitmap, including the existing x=101 border check. This avoids calling PixelOf three times, which probably paints the control again each time. The bitmap goes in a using block so it is disposed. The Maximum = 0 assertions after it stay as they are. No production code needs to change for this.